When a player attribute stored in Firebase Realtime Database holds a non-integer number, such as a fractional value, the attribute update fails to parse it and the attribute is not stored. Attribute updates should accept any numeric value the database sends and keep its fractional part.

In the attribute update handler, I map the snapshot key to a PlayerAdditionalAttr through Settings.AttrName. I then store the value by calling int.Parse on args.Snapshot.Value.ToString() and casting the result to float. This breaks whenever the stored value is not an integer literal. A value like 2.5 arrives as a double, and its string form makes int.Parse throw. Even if nothing throws, the int step rules out fractions, which makes no sense for a float dictionary. Part of the output also depends on the culture used to format the string.

I'll switch to Convert.ToSingle on the raw snapshot value. It handles the boxed long and double types the SDK probably returns, avoids the extra string step, and keeps fractional values. I apply it in both the add branch and the update branch of _attr. A test should cover an integer value, a fractional value, and an existing key being overwritten, checking that OnTaskDone still fires for UpdateAttr.